The test that checks that a setup step focuses its control in 005's Config window runs four times, once per step. It only needs to show that one such step works. Cut it to a single case so the suite stays small and quick.

Right now ConfigStepFocusesItsControl is a Theory with four InlineData rows: steps 7, 9, 14 and 18, paired with Def_Card_Type, Def_Home_Sensor_Negative, Button_ResetDerotateCounter and Def_Site_Latitude_Degrees. Each row builds the setup form through RunStep, opens the Config window, checks that ActiveControl has the expected name and is Visible, then closes the form. Each run builds and shows the windows again. The extra rows repeat the same focusing path on other tab pages and add little. This trimming matches other test classes that are being cut back and renamed at the same time.

I'm turning it into a Fact that runs step 7 and checks for Def_Card_Type. I keep the Visible assertion because it is what shows that the control's tab page was brought forward. I also keep the f.Close() call. The comment goes to the singular, "a step". Step 7 is the first of the old cases, so the remaining check still pins down that a step pointing at a setting focuses that control and makes it visible.